In the helper that checks a file's Authenticode signature, the window handle passed to every WinVerifyTrust call is held in a local variable named `result1`. The name suggests a return value rather than a window handle, which confuses anyone reading or auditing the verification code. The variable should have a name that says it is the window handle argument. Behaviour must stay exactly the same: no dialog, and the same verify, re-verify and close sequence.

The method sets a local to IntPtr.Zero, and a comment above it says it is passed as the window handle and that with WTD_UI_NONE no dialog appears. It is then used as the first argument in three WinVerifyTrust calls: the first verification, a second verification after hWVTStateData is reset, and the call that sets dwStateAction to WTD_STATEACTION_CLOSE. It is never written again and never read as a result. The name `result1` reads like the output of an earlier step, which is misleading. The statuses are actually held in `status`. I'll rename it to `hWnd`, which matches the first parameter of WinVerifyTrust and the existing comment.

This is a rename only inside one method, so all three call sites must change together. The value stays IntPtr.Zero and the call order and state handling stay the same. I won't touch the other unclear names nearby, such as `WVTActionvGUIDPtr` and `SrcFilePtr`, so the change stays small. Since behaviour does not change, no new test is needed. The existing checks should still pass: a signed file returns its certificates and a failing first call leaves the result empty. It is still worth confirming that nothing outside the method refers to the old name. That should be so for a local, but a quick build will show it.